The CityGuide map class keeps its state in private fields with single-letter names (q, r, t), so there is no telling what each one holds without tracing it back to a property. This makes the class hard to read and maintain. The fields should get descriptive names that match the properties they back. Behaviour and the public surface must stay exactly the same.

Right now MapPreviewEnabled reads and writes a bool named q. SelectedMapItem uses an IMapItem named r, and AvailableMapItems uses an ObservableCollection<IMapItem> named t. The neighbouring fields _control and _core already use the underscore-camelCase style. I'll rename the three opaque fields to match that style and their properties: _mapPreviewEnabled, _selectedMapItem and _availableMapItems. I'm only renaming the fields, not turning them into auto-properties. The accessors carry MethodImpl(NoInlining) attributes, and I don't want to change that behaviour as part of a readability change.

The rename is purely private, so the public properties, the overrides and the attributes stay as they are. I still need to search the rest of this class for any other direct use of q, r or t and update it, because a missed one either won't compile or, if a local has the same name, quietly refers to something else. The fields are private, so other files shouldn't touch them, though anything reaching them by reflection would need a look. No new test is required. A build plus the existing tests for getting and setting these three properties should confirm nothing changed.